The guardian's enrollment count shown by GetGuardianInfos counts only enrollments the guardian made. The guardian's enrollment list, GetEnrollments, also lists enrollments of the students actively assigned to the guardian. So the count and the list disagree. The count should match the list.

GetGuardianInfos builds a tuple of four counts from GuardianAssignment, FeePaymentRecord, Enrollment and FeePaymentDerogation. All are keyed on guardianId. For enrollments, that means only rows where the guardian is recorded as the one who enrolled. GetEnrollments lists these plus enrollments of students the guardian is assigned to. That list probably follows only active assignments, which I should confirm against it. A student enrolled by someone else is therefore listed but not counted.

I'll build a query of studentIds from active GuardianAssignment rows and count enrollments where guardianId matches or studentId is in that set. I won't materialise the ids in memory, so the whole count stays one SQL statement. Each enrollment row is counted once even when both conditions hold, so nothing is doubled. The student count stays as it is, counting the distinct students of all assignments, active or not. A test should pin that an enrollment made by another guardian for an assigned student is counted, and that one for an inactive assignment is not.